Plan editing needs to support undo and redo, but a progress stage cannot be copied or compared today. An editor that keeps "before" and "after" snapshots ends up sharing the same task objects. Edits then leak into the snapshot, and there is no reliable way to tell whether anything changed. A stage should be copyable into a fully independent stage, tasks and completions included, and comparable by content. The plan version is also a free-form string, so plans cannot be ordered by version. It should be a real, comparable version. Missing or unreadable values should be treated as 1.0.

Right now ProjectProgressData reads each Stage inline inside the loop over "Stage" elements. That loop builds the names, descriptions, tasks, checks, optional checks and target dates. Writing goes through the private instance method StageToXml. So the exact shape of a stage on disk lives in this class, and nothing outside it can reuse either half. The undo/redo machinery (PtxUtils.UndoRedo) wants Stage to be ICloneable and IDeepEquatable<Stage>. Writing a hand-made deep copy and a field-by-field comparison on Stage would duplicate all that structure. It would also drift the first time someone adds an attribute to the file format.

Instead I'll pull the loop body out into an internal static ReadStage, so the stage loop in FromXml becomes a single Add per element. I'll also add an internal static StageXml that writes one stage the way a progress file does. Stage.Clone can then round-trip through XML, and Stage.DeepEquals can use XNode.DeepEquals on the two serialized forms. The copy shares no task objects with the original, because every Task is rebuilt by ReadTask/ReadCheck. Equality covers exactly what persists, which is the right definition for deciding whether an edit happened. StageToXml is an instance method because it depends on IncludeExtendedData. For the static helper I'll construct a throwaway ProjectProgressData. I still need to check that IncludeExtendedData is on for a fresh instance. If it isn't, the "Completed" elements are skipped, and a clone would silently lose completions while DeepEquals ignored them.

While I'm in the completion code, the names are confusing. Task has a dictionary called Completions and a method called TaskStatus that returns a TaskCompleteStatus. I'll rename the dictionary to TaskStatus and the method to GetCompleteStatus. The writer and reader here switch to task.TaskStatus for the "Completed" elements. Callers of the old method must change too: GetIncompleteTasks and GetInProgressTasks, plus the existing notes test. Anything else calling either old name still needs a look.

PlanVersion becomes a System.Version with a default of 1.0, so versions can be compared. On write I emit PlanVersion?.ToString(), so a null still yields no attribute through Attr. On read, Version.TryParse handles the awkward cases, and a missing attribute or text like "1" or "abc" falls back to 1.0 instead of throwing. TryParse needs at least major.minor, so a bare "2" would also become 1.0. That seems acceptable for older files, but it's worth remembering.

A few plan-editing helpers go along with this. Data gets a public setter so an undo step can swap it, and I'm adding an InsertStage at an index. I'm also adding a Save overload that takes new task ids and for now just saves, a per-book IsCompleteAtStage, HasAssignments on Task, and SetNextChapterComplete, which wraps FindNextChapterToComplete. Separately, ManifestResource gets a convenience constructor.

For tests, I'll build a stage with a task that has a completion, clone it, and assert the clone DeepEquals the original. Then I'll mark another chapter complete on the clone and assert they are no longer equal. Finally I'll assert the original task is still incomplete for that chapter, which proves the copy is independent and that completions survive the round trip. I'd also like a read test showing that a missing or malformed PlanVersion comes back as 1.0 and that a written version reads back unchanged.